The setup "check user" endpoints, both the current one and the obsolete one, answer any signed-in user. Only users allowed to create setups should reach them; others should get a forbidden response. Usernames that are lowercased but not trimmed can fail to match an existing account. The obsolete check also treats the "update password" flag backwards, so the masked password handling does not work.

Right now `CheckUser` first checks `Operation.ModifyNotAllowed` and returns success. After that it goes straight to validating credentials against `_userDatabase`, and it never asks whether the caller may do setup work at all. I'll put `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup)` at the very top of both controllers, ahead of the ModifyNotAllowed short-circuit, so that even that early return needs the permission. The save path already trims into `server.Username`, yet it queries the user table with `model.ClientUsername.ToLower()`. A leading or trailing space therefore misses the account there and in `CheckUser`. I'll trim in `CheckUser` and use the `username` value in the save query. That value is probably the trimmed one computed earlier, and I need to check that it really is. In the obsolete controller the comment says the client password is masked in the browser, so the stored password should be fetched when the caller is *not* updating it. The condition is inverted today, and I'll flip it.

The test should create a plain user such as "tracker" and call `ui-api/setup/checkUser`, expecting `HttpStatusCode.Forbidden`. The existing admin assertions should still pass, showing that admins keep access. I should also check that `AssertAuthorized` really turns into a 403 and not a 500.